The opening-balance row at the top of a ranged customer statement is still built with the old movement fields. The statement row now uses document-based fields (document type, series/sequence, amount, debit/credit type, e-document flag). The opening row has to fit that shape so the statement builds and shows a correct "Devreden" line.

`DevirSatiri` currently fills a `CariHareket` with the old fields: `HareketId`, `HareketTuru` set to -1, `EvrakNo`, `TuruId`, `Ciro`, `ArsivId`, `Tutar`, `DvKurId`, `DvTutar`, `Fark`, `HesapAlt`, `FisKodu` and `VadeTarihi`. The record has moved to a document-oriented shape: `FaturaGuid`, `EvrakTip`, `Seri`, `Sira`, `BelgeNo`, `Cinsi`, `Meblag`, `Tip`, `HamBorc`, `HamAlacak` and `EBelgeGonderildi`. So the constructor call no longer matches. The date text stays `01.01.{baslangicYili}`, and the description stays "Devreden".

The old -1 marker is a magic number. I'd rather use a named `CariHareket.DevirEvrakTip` constant, which probably needs defining on the record, so other code can recognise the carry-over row. `Meblag` stays the absolute value of the balance. `Bakiye` keeps the sign, and `IsBorc` stays `devir > 0`. `Tip` follows the same rule, giving 1 for debit and 0 otherwise, so a zero balance counts as non-debit. Everything without a source (GUID, series, document number, kind, raw debit and credit, e-document flag) is null, and `Sira` is 0. A test should cover positive, negative and zero balances and check `Meblag`, `Tip`, `IsBorc`, `Bakiye` and `EvrakTip`.